The annotation overlay in the editor no longer builds against the updated annotation models. Stored points and the computed arrow head now expose PascalCase members instead of lowercase tuple fields. The preview must still draw annotations as before. Points are 0..1 frame fractions scaled to canvas pixels, and the arrow shaft stops at the midpoint of the head's base.

The overlay renderer maps each stored point with p.x and p.y and reads head?.left and head?.right when it shortens the arrow shaft. Those are tuple element names. The annotation models now use named types with X/Y and Left/Right members, so these accesses no longer resolve. I could add a conversion back to tuples at the boundary, but that keeps two shapes of the same data alive for no gain. Renaming the member accesses is the smaller and clearer fix. The drawing logic stays as it is: stroke width is at least 1px, the method returns early when there are no points, and points[1] is the fallback end when there is no head. The positional pattern head is var (tip, left2, right2) stays, but I still need to check that the new head type deconstructs in tip, left, right order.

Other code probably reads these members too, such as hit-testing, freehand drawing or export, so I need to search the rest of the editor for lowercase x, y, left and right on these types. A test should pin three things. At a 960×540 canvas, (0.5, 0.25) maps to (480, 135). An arrow's line ends at the midpoint of Left and Right. A missing head draws the shaft to the full end point.